The player info panel keeps stale state between turns. When a player's turn ends, the countdown from the earlier turn keeps running until it drops below zero. It can overlap a new countdown. The avatar companion is also not redrawn when the same avatar id is given with a different target image. Each new turn should start a clean timer, and the avatar should always appear on the image it is given.

In PlayerInfo, playerTurn starts the "onTick" coroutine by name whenever it is the player's turn, but nothing ever stops it. If playerTurn runs again, the old countdown keeps ticking. That happens when the turn passes, or when a fresh turn begins before the previous tick loop finished. The old loop then runs alongside any new one and probably decrements timerCountdown twice as fast. Because the coroutine is started by string, I can stop it with StopCoroutine("onTick") at the top of playerTurn, before the myturn branch. That way both the "my turn" and "not my turn" paths end any running countdown. Keeping the string form rather than switching to a stored Coroutine handle is the smallest fix, and it matches how GameInfo now handles setLastDumpCard.

setAvatarCompanion caches only currentAvatarId. A call with the same id but a different Image is skipped, and that image never gets the avatar. I'll also remember the last Image in a new field and call setAvatarProfile when either the id or the image differs. Ids of zero or below remain ignored. Tests should pin these points: two quick playerTurn(true, …) calls leave a single countdown ticking; playerTurn(false, …) stops it; the same id with a new image triggers setAvatarProfile, while the same id and image does not.